The touch handling in the menu's Update loop of GameScriptMM2 is hard to read and maintain. Every button check repeats the same indexed array lookup, and the loop counter is declared apart from the loop with an unusual length-caching form. That makes the many button branches noisy and easy to get wrong when one is added or edited. I want this loop rewritten so each check reads plainly in terms of the current touch. Nothing a player can see should change: the same buttons, sounds, textures, coin changes, scene loads and links should respond exactly as they do now.

Right now the method declares an int `num` before the loop and copies `Input.touches` into a local array `touches`. It then runs a `for` loop that caches `touches.Length` in a variable named `length`. Inside the loop, about two dozen blocks each test `touches[num].phase` against `TouchPhase.Began` or `TouchPhase.Ended`, and many also pass `touches[num].position` to a GUITexture's `HitTest`. The logic is simple: for each touch, check each button. The indexing noise hides that. Every Began condition repeats the same array access twice, so a reader has to confirm each time that the index really is `num` and the array really is `touches`.

Nothing is broken in how the touches are walked. The need is purely about readability. The loop only ever reads the current element and never uses the index for anything else, such as comparing neighbouring touches, writing back, or breaking at a position. So a `foreach` over `Input.touches` with a `touch` variable expresses exactly what the code does. I considered keeping the `for` loop and adding `Touch touch = touches[num];` at the top of the body. That works, but it keeps the oddly split counter declaration and the cached length for no gain. Pulling the repeated Began-plus-HitTest test into a helper would shrink the file more. It would also touch every branch's structure, and I want this step to be a mechanical rename that is easy to review.

I checked that the semantics match. `Input.touches` returns an array. The old code read it once into `touches`, and `foreach` evaluates its source expression once too, so there is still a single snapshot per frame. `Touch` is a struct, so the `foreach` variable is a copy. The old `touches[num].phase` also only read fields, and nothing assigns to the touch, so the copy makes no difference. With zero touches both forms skip the body. The order of checks inside the body stays the same, and so do the `else if` pairs that reset textures on `TouchPhase.Ended`. That matters because the comments describe one touch firing several overlapping buttons in a frame, with the loop continuing after `Application.LoadLevel`. I am not changing any of that here. Whether it should change is a separate question.

Before dropping the two locals, I need to confirm that neither `num` nor `touches` is used after the loop's closing brace further down `Update`. The counter was declared outside the `for`, so in principle later code could read it. If anything below depends on it, that needs a look. Otherwise nothing else in the file or project should need to change, because the loop is local to this method.

The rename has to cover every occurrence, including both `HitTest` arguments and the `Ended` branches. Any missed `touches[num]` would fail to compile once the locals are gone, so the compiler acts as a completeness check for this edit.

A test should pin down that behaviour is unchanged. With simulated input, a Began touch over a single button should still play its sound, swap to the hit texture where it has one, and apply its effect once. Examples are `stnocoin`, `stshare`, the `randSky` and `stStage` prefs, and the +5 coin share icons. An Ended touch should still restore the normal textures for the buttons that have an `Ended` branch. Two simultaneous Began touches should still be processed independently in the same frame. A frame with no touches should leave everything as it was.